The login packet struct cannot carry the username and password. Both fields are declared as single bytes, yet they are marked to marshal as fixed-size arrays of 60 and 64 bytes. The packet needs to hold and send full credential buffers of those sizes.

Right now bUserName and bPassword are plain byte fields that carry MarshalAs(UnmanagedType.ByValArray) with SizeConst 60 and 64. ByValArray applies only to array fields, so the struct cannot hold a full username or password buffer as declared. The doc comment above bUserName even notes that the SizeConst sits on a single byte. The fix is to make both fields byte[], keep the existing attributes, and drop that comment because it no longer describes the code. The struct layout still has to match the fixed 60- and 64-byte blocks the peer expects, so a length-prefixed or string-typed field would be the wrong choice. LenAccount and LenPsw stay as they are.

Every caller that builds this packet now has to allocate arrays of exactly 60 and 64 bytes. Marshalling probably rejects a null or wrong-length array, so those call sites need a look. A test should check that Marshal.SizeOf of the struct includes the full 124 bytes for the two fields, and that a username and password round-trip through marshal and unmarshal.